When no price is entered, the default order price uses the direction from the previous calculation instead of the current one. After switching between buy and sell, the wrong limit price is picked and the computed amounts are wrong. The default price should follow the direction currently selected.

When NeedPrice() is false, the price text is not "保护限价", and Price is 0, the code picks the default price from RealTimeData. Direction 1 takes UpperLimitPrice, direction 2 takes LowerLimitPrice, and any other direction takes LastPrice. That choice reads _calcParam.Dir. The existing comment admits Dir is only reassigned further down, so the check sees the previous call's direction. A user who flips from buy to sell gets the upper limit on a sell for one calculation. The fix is to assign _calcParam.Dir = Dir right after the contract-dependent fields are filled and before the NeedPrice() branch. I'll also correct the comment. I could instead read Dir directly in the ternary, but that would leave _calcParam briefly inconsistent. Other code probably expects _calcParam to carry the current direction too.

The later assignment of Dir further down becomes redundant. It is harmless, but I should check whether anything between the two assignments depends on the old value. The fallback to LastPrice when the result is ≤ 0 is unchanged, and so is the RealTimeData == null path giving 0. A test should run a buy calculation, then a sell calculation with no entered price. The sell should get LowerLimitPrice, not UpperLimitPrice. A first call should get the right limit without any prior call.